In the guild battle ally defense info panel, the leader buff bars stay empty for every defense formation, because no leader card is ever found. The leader buffs of each ally formation should show in this panel, so players can judge an ally's defense correctly.

Two code paths in TableGuildBattleInfoAllyDefense fill mFormationSlotList. One builds slots from member cards through BuildCard. The other refreshes with a card directly. Both set IsActive to false on every occupied slot, and then activate the GameObject and call Refresh. A comment on the first path says this is deliberate, to match RefreshMyFormation. It also says the result is that GetLeaderCard finds no leader, so both leader bars show no buff. That result is the bug. GetLeaderCard probably looks only at active slots, so setting IsActive to true on occupied slots should let it find the leader again.

I set IsActive to true in both branches and drop the stale comment, so the two paths stay consistent. I am not special-casing the leader lookup, because that would leave IsActive with a misleading meaning. Empty slots go down the other branch, and I leave them alone. I still need to check whether IsActive also drives interaction or visuals in the slot, such as tap handling, and check RefreshMyFormation to see whether it has the same problem. A test should confirm that a formation with a leader shows that leader's buff in both bars.